Every time a TJaldaRaXP object is turned into XML, or XML is read back into one, the code builds a fresh XmlSerializer with a custom root attribute. .NET does not cache serializers built with that constructor. Each call generates and loads a new assembly, so memory keeps growing and calls are slow. Conversions should reuse one serializer so the process stays stable under repeated use.

Right now ToXML and the deserialization path each call the XmlSerializer constructor that takes a type plus an XmlRootAttribute. ToXML passes root "JaldaRaXP" with IsNullable false, and the reader passes the same name with IsNullable true. Only the constructors taking just a type, or a type and a default namespace, hit the framework's internal cache. The overload with a custom root emits a new temporary assembly every time. Those assemblies can't be unloaded, so a long-running client that serializes often leaks memory and pays the code-generation cost on each call. The fix is to build each serializer once as a static readonly field and reuse it. I keep two separate instances because the IsNullable value differs between the two paths. Merging them could change the output, for example whether xsi:nil is emitted.

XmlSerializer's Serialize and Deserialize are documented as thread-safe, so sharing static instances across callers is fine. Static field initialization happens once per type, and the XmlReaderSettings with CheckCharacters false stays as it is. Creating a Dictionary-based cache instead would be overkill for two fixed configurations. A test should round-trip a TJaldaRaXP through ToXML and back, checking that the output matches what it was before. Calling it many times should keep the loaded assembly count flat.